In the substitution tool, the dictionary that tallies how often each pattern occurs has a name that sounds like scratch or test code, which hides what it holds. It should be renamed so that readers can see it is the running total per pattern. Behaviour stays the same.

The method walks `patterns.Values` and counts each distinct pattern string in a `Dictionary<string, int>` called `testPtrn`. It increments the count when the key exists and seeds it with 1 otherwise. It then iterates that dictionary and acts on entries whose value is greater than 1. The logic is fine. The problem is the name: "test" suggests something temporary or experimental, when this map is the actual frequency table. The comment above it already says it keeps track of the match total, so `ptrnTotals` matches both the intent and the existing `ptrn` abbreviation.

I am only renaming, not restructuring, so the increment stays as it is. Every reference inside this method has to change together: the declaration, the `ContainsKey` check, both assignments, and the `foreach` over the pairs. The variable is local, so nothing outside the method should depend on it. Existing tests of the pattern frequency output should pass unchanged.